After year-end processing, users can switch to the previous year's account set, which should be read-only. Several maintenance actions still go through there. Deleting a packaging wrapper from the wrapper list, saving a user's allowed login times, and saving a user's base-info forbid list all change a historical set. Every other edit is refused with "当前账套为历史账套，不能做任何数据修改！". These three actions should be refused with the same message, so a closed year's wrappers and per-user settings stay exactly as they were when the year was closed.

The wrapper deletion handler opens a DbHelper, binds the wrapper id and the current profile id, and runs a delete scoped to that profile. Nothing in it asks whether the active profile is historical. Once a user switches to last year's set, the delete goes straight through. Other write paths reject historical profiles through AppUtils.CheckProfileCanModify, so this handler is simply missing the guard. The fix is to call AppUtils.CheckProfileCanModify(dbhelper) first, before any parameters are bound or SQL runs. That matches the pattern already in use and gives the standard historical-set message. I prefer this to a profile-scoped filter in the SQL or a bespoke check, because it keeps a single source of truth for what "historical" means.

The login-time Save on UserLoginTime.gspx and SaveForbidList on SetBaseInfoForbid.gspx need the same treatment. Their handlers live elsewhere, and I still need to look at whether they already call the check or need it placed before their writes. The user settings are a slightly odd case because they are arguably per-user rather than per-year data. Still, the expectation here is that a historical set is frozen entirely.

The test should build the real scenario rather than fake a flag. It creates a company and inserts a wrapper, then finishes the opening period with a date 40 days back. Next it runs YearProcExecute with a named archive and switches to that profile from ProfileList. In the historical set it should read back the single wrapper and try to delete it. It should save a login-time window for the admin user and flip forbid on the first store row. Each call must fail with the exact historical message. Using CallError on all three pins down both that the write is refused and that the standard text comes back, rather than some unrelated exception.